When a DataQCTestResult is collected, it wipes the well lists a caller passed into AddEntry. The caller's own list suddenly goes empty at some unpredictable point after the result is out of scope. Callers should keep their lists intact no matter when collection happens.

DataQCTestResult has a finalizer, ~DataQCTestResult, that calls Dispose(). Nearby code empties collections while keeping them allocated. Since AddEntry probably stores the caller's list by reference, Dispose running on the finalizer thread probably clears a list the caller still owns. A finalizer should not touch managed objects that other code may still be using, and nothing here holds unmanaged resources. So I'm deleting the finalizer outright rather than guarding Dispose with a disposing flag. Explicit Dispose keeps whatever behaviour it has now. Whether it should clear lists it doesn't own still needs a look, but that is a separate question.

For the test, I create the result inside a separate thread that calls AddEntry("T", wells), then join it. That leaves the result unreachable. Then I force GC.Collect and WaitForPendingFinalizers, and assert the caller's list still holds its single well.